The settings grid has no per-instance notification when the user edits a value, unlike the WinForms PropertyGrid that forms use it alongside. Hosting forms (e.g. the reporting filter dialog) need to react to edits, so the grid should raise a PropertyValueChanged event after each change.

Right now OnPropertyChanged calls the base and then SetModifiedSinceCommit(true). Nothing else is told about the edit. The only hook is the static _PropertyValueChanged delegate field. It is global and is not a real event, so a form cannot subscribe to one grid instance. I'll add a public instance event, PropertyValueChanged, of the standard PropertyValueChangedEventHandler type. That way callers written against a PropertyGrid can attach the same handler signature. I'll raise it at the end of OnPropertyChanged, after the modified flag is set, so handlers see the grid as already modified.

The grid items are SettingsGridItems, not WinForms GridItems, and the old value is not available here. So I'll pass PropertyValueChangedEventArgs(null, null) and document that the arguments carry nothing. Handlers must not dereference ChangedItem or read OldValue. The static field stays untouched. Hosts that want to use this event probably need to be checked and wired up. A test should pin down that one edit through OnPropertyChanged raises the event once, with null item and old value, and after the modified flag is set.